The UI components refer to their own cached transform through a field called `cuy`. The name says nothing about what it holds, so code that positions, tweens, reparents or looks up children is hard to read. Give it a descriptive name and use that name everywhere it appears.

This banner class, and probably every UI component that derives from the same base, reaches its own Transform through the inherited member `cuy`. It uses it in Awake to find "Container", when showing to zero the local position, and when an index push tweens it down with DOLocalMoveY. The name is unclear. Every caller has to guess that it is the cached transform and not something quest-specific. The fix is a rename to `cachedTransform`, which matches `myGameObject`, the companion field these classes already use.

A plain rename keeps behaviour identical. The only risk is a missed reference. The declaration in the base class, and every subclass, must change together, including the pieces I expect to be easy to miss: lambdas such as the tab lookups in the looks selector, comparisons like `container.parent != cuy` in the fan icon, and comments that mention the old name. No new test logic is needed. A clean compile with no remaining `cuy` identifiers, plus existing UI scenes still positioning and tweening as before, pins it down.